The recharge request form only checks that the amount box is filled in before saving. A non-numeric amount still gets submitted as whatever the conversion yields for it. Saving should only go ahead when the amount is actually a number, so no bogus recharge requests are created.

In btnSave_Click, the guard before calling ITSBGW.InsertAgentRechargeRequest only tests that AppShared.SafeString(txtAmount.Text) is not empty. Text like "abc" passes, and the amount later goes through ConvertToDouble, which probably turns it into some fallback value instead of rejecting it. So a request can be inserted with an amount the user never meant. The simplest fix is to tighten the existing condition. I'll keep the non-empty check and also require double.TryParse on the same safe string, declaring dAmount for the out value. That way the invalid input takes the same path that empty input already takes, and I don't add a separate branch or message.

I'm not changing the insert arguments, because the lines after the condition aren't part of this change. TryParse uses the current culture, so a decimal separator is read the way the user's locale expects. A test should check three things: "abc" and empty text never reach the insert, and a valid number like "100.50" still does.